The XML documents built and read here have three defects. The root element's DocID attribute is written with no quotes, so any document with a DocID is not well-formed XML. The per-line discount element carries the base unit value, not the discount. Incoming quantities and unit values are parsed with the device's culture, while outgoing numbers use the shared number format, so documents can fail to parse or read back wrong values on devices with a comma decimal separator. Documents must be well-formed, carry the right discount, and round-trip numbers the same on every device.

Right now the root element opens as `<RootTag DocID=` and the IDs are appended straight after, joined by ';'. The optional LanP='T' attribute gets single quotes, but the DocID value gets none. So every document has an unquoted attribute, which any XML parser rejects, and since the IDs contain '/' and ';' they could not appear unquoted anyway. The fix is to add a single quote right after `DocID=` in the format string and a closing quote once the loop finishes, before the LanP check. I use single quotes to match LanP='T'. This works whether m_DocID has one ID or several. I should still check whether an empty m_DocID can reach this path, because that would give DocID='' now. That is at least valid, where before it was broken.

In the line writer, the block inside `m_lan.Record.Descnt > 0` writes the Lan_DscLinha element but fills it with `UniB.ToString()`. That is a copy-paste slip. The condition tests Descnt, so the value written should be Descnt as well. Descnt's type is not visible here, and if it is a double, a bare ToString() probably uses the device culture. I will look at how the nearby numeric elements are formatted before deciding whether this element should use Numbers.nfi too.

On the reading side, Qtd, QtdReg, UniB and UniL are parsed with `Double.Parse` with no format, so they follow the device culture. The comment already points out the mismatch with outgoing numbers, which use Numbers.nfi. Passing Numbers.nfi to all four makes reading match writing. The long.Parse fields (QtdAReg, QtdA) stay as they are, since integers have no decimal separator. I will also rewrite the comment so it describes the new behaviour. There may be other Double.Parse calls elsewhere in the file that need the same treatment, and I should look for them.

Tests should check several things. The header should parse as XML, and DocID should read back exactly as "E952/100351;E901/20035" for two IDs and with no ';' for one ID. LanP should appear only when m_LanPendente is set. A line with a nonzero discount should write its Descnt value, not UniB. Finally, writing and reading back a line with fractional Qtd, QtdReg, UniB and UniL should return the same values when the thread culture uses a comma decimal separator.